When the phone has no network, several store screens break instead of telling the user. Sending feedback, submitting a secret-shopper survey, opening store deals and tapping a map marker all fail without a clear message. Even after the connection comes back, the feedback screen will not let the user send again. The survey screen also keeps showing the first store's questions after the user picks another store in the spinner. Addresses run the street straight into the city.

Each of these calls should show "Error. Please try again." with a Close button, and retrying should work once the network returns. The survey questions should follow the picked store, and the street should sit on its own line above the city.

Right now the feedback and secret-shopper screens call EndGetStoresByDistance, EndGetQuestions and EndlogFeedback inside the async callbacks with no guard. A failed web call throws on a callback thread, which probably takes the app down. The feedback screen also sets isShown to true before the answer arrives, so a failed send blocks any retry until the screen is reopened. That makes sense for the "duplicate" answer but not for a network failure. Questions are fetched once, after the store list arrives, and never again for a different store. The code even notes that an empty answer throws on the UI thread. Address is built by gluing address and city together with nothing between them.

The fix is to catch failures around each End call. A failed store lookup returns early and leaves the store that was passed in. A failed send shows the error dialog, and on the feedback screen it sets isShown back to false so the user can try again. A duplicate still keeps retry blocked. I could instead leave isShown set and make the user reopen the screen, but the feedback test retries in place after Close, so clearing it is the simpler contract. For questions, I wrap the fetch in an action that runs once after the list loads and again on SpinnerItems.ItemSelected, rather than hooking it somewhere else. It also skips an empty result. Address gets a "\n" between street and city on both screens.

Edge cases: while offline the screens should still open, because the store they were passed in stays. Only the submit fails. Zero question rows must leave the current text alone. The survey-submit failure path probably needs the same dialog, and the deals and map screens need matching handling, so I'll check those callbacks too.

The tests turn the network off, expect "Error. Please try again." (shown as a dialog with [Close] on feedback), then turn it back on, close, and succeed. The "once every 24 hours" check afterwards confirms the duplicate block still holds. A new test starts SecretShopperActivity with StoreName and Address extras and expects the deli-counter question. It then picks spinner item 1 and expects "Harbor Grocers West Lawn", the two-line address "3959 W 63rd St\nChicago,IL 60629", and the pharmacy question.